The LDIF builder for the Active Directory data store has two misleading names. The separator constant used to split LDIF lines is misspelled as "SEPERATOR". The variable holding an entry's property values during attribute replacement is called appPolicyColl, although it holds values for any attribute, not only app policies. Both names should be fixed so the code reads correctly. Behavior must not change.

The builder splits each LDIF line at its first colon using a private static char array named LDIF_PART_SEPERATOR. Only the spelling is wrong, so I'm renaming it to LDIF_PART_SEPARATOR. It's private and its one use in this file is the Split call with a limit of 2. Both spots have to change together, and nothing outside the class can refer to it.

The second name is in the replace handling. For each attribute name listed under "replace", the code takes e.Properties[name], clears it, and adds every value from the LDIF. The local is called appPolicyColl, which suggests it only ever deals with an application-policy attribute. The loop runs over arbitrary names, so I'm calling it propertyValues to match its type, PropertyValueCollection. It's local to that loop body, and its three uses (the assignment, Clear and Add) all change together.

The existing comments about splitting at the first colon and clearing existing values still describe the behavior, so they stay as they are. No test is needed beyond the existing ones still compiling and passing, because the logic doesn't change.